The package download in the package processor has a retry loop that can spin without end. The attempt count only goes up when a particular service fault is caught, so a call that comes back empty without faulting repeats forever and holds its worker. Every pass, however it ends, should count toward the retry limit. The version status values this code reads and writes have also been renamed to clearer names in the shared subscription types, so the processor has to use the new names to keep building. Stale imports should go too.

Right now the loop in the package-fetching method is a for loop whose condition is packageItem == null && iRetries < MaxRetries, with an empty increment clause. The only place iRetries changes is inside the catch handler, where the trace call reads "Retrying call iteration " + iRetries++. So the count only grows when that caught fault happens. If the call returns null without throwing, or if something leaves packageItem null without reaching that handler, the loop tests the same count again and never reaches MaxRetries. The worker thread then stays in the loop. Because AsynchProcessSubscription raises the shared counter before handing off to ProcessPackage, a stuck worker probably also keeps that counter from ever settling.

The fix that follows from the code is to move the increment into the loop header, so each pass counts no matter how it ends. The trace line then reads iRetries plainly. The number it prints stays the same as before: the old post-increment printed the value from before the bump, and now the bump happens after the body, so the log still shows the index of the pass that just failed. I considered also adding an increment on the path where the call returns null. That would keep two places in charge of one counter, which is the kind of split that caused the bug, so the header is the better place.

Edge cases. MaxRetries still caps the passes. The sleep in the handler still uses ex.Detail.WaitForNextAttempt, so the pacing under faults does not change. A null return with no fault now loops quickly up to MaxRetries and then falls out with packageItem still null. I need to check what the code after the loop does with a null item. It probably throws somewhere in ProcessPackage and lands in the outer catch, which marks the version with the error status. That is the outcome I want: the version ends up in a state that AsynchProcessSubscription will pick up again, instead of a thread that never finishes.

The status rename comes from the shared VersionStatus type. The new ItemSingleton already passes VersionStatus through its status-changed delegate, so this processor has to follow the new members. NEEDTOBEDOWNLOADED becomes Pending, ERROR becomes Error, READY becomes Ready, and INEXECUTION becomes Downloading. Downloading also says more accurately what the processor is doing when it sets that status just before getPackageItem. The mapping is one to one, so the checks in AsynchProcessSubscription, in needToDownload and in the guard inside ProcessPackage keep the same meaning. One thing stays as it is: the raw check version.StatusID == 3 with its ReadyToCompile comment. It does not go through the enum, so the rename does not touch it. I am leaving it alone here.

The StrategyNetworkProxy.proxies.userdataservice and BribeRo.exceptions imports are no longer used in this file, so I drop them. Any other code that still uses the old status names has to move to the new ones at the same time, or the build breaks. A search across the solution for the old member names should confirm that.

For tests, the suite already has a fake PackageService that records GetPackageCalls per key and whose packages are never ready. A test should point a subscription at it and check that the package call count for one download key stops at the retry limit rather than growing without end. It should also check that the version then ends in the error status. A second check should confirm that a version in the pending status still triggers a download and moves to the downloading status while that runs.